In the group invitation popup, if a player taps accept and then taps refuse before the accept's reply comes back, the refuse goes through and can close the popup or cancel the join. The refuse should be ignored while the accept is pending, so the player joins the group normally.

The invitation popup's OK and refuse buttons each seem to fire their own request straight away, with nothing to show an accept is already in flight. A second tap on refuse during the wait probably sends a refusal to the server and closes InvitationPop while the accept is still pending, leaving the client and server out of step about group membership. I plan to track a pending-reply state in the popup and make refuse a no-op while it is set, rather than disabling buttons visually. The popup window should stay open until the accept's reply closes it. Where that flag lives, and whether a failed accept clears it so refuse works again, still needs a look in the popup code.

The test has to recreate the race on purpose. Clicking OK and then refuse inside lock (W) keeps the world from handling the accept between the two clicks. After that, the existing WaitFor on TeamBattleWin/m_grid_group/0 showing "Kiri" and the Captain and Nick assertions should still hold. They show the accept went through and the refuse was not sent.